The test suite has two copies of the steps that open the team window from the main window's team button. One copy is the hero tests' own helper. The other is spelled out inline in the auto-supply helper of another test class in the same file. The inline copy also differs: it presses btnAutoSupply as soon as the window reports shown, without the short settle the other tests allow. I want one shared way to open the team window, so every test that needs it opens it the same way and a later fix only has to be made once.

Today `_openTeamEdit` is a private instance method on the hero job test class. It presses `GUIWndMain.instance.wnd.btnBattleTeam` and takes the `GUIWndTeamEdit` instance. It then ticks `_m_start` until `edit.isShow`, ticks three more times, and returns the window. Several tests use it: `CampaignLevelAndItsBattle`, which calls it twice, `ArrangeATeam`, `SwapTwoSlots`, and the siege and astrology team tests. Further down the file, `_autoSupply` in another class repeats the press, the instance lookup and the `isShow` wait. It leaves out the trailing three ticks and goes straight to pressing `edit.wnd.btnAutoSupply`.

The problem is duplication, and the copies have already drifted. The hero tests wait a few ticks because a window that is flagged shown may not have finished laying out its contents. The auto-supply path skips that wait, so it runs under looser timing than every other caller. That is the kind of difference that makes a test flaky later, and nobody can see it unless they compare the two places side by side.

The smallest fix is to make the existing helper reusable where it already lives. I turn it into an `internal static` method and pass the `GameStart` in as a parameter, `_start`, because a static method cannot reach the instance field `_m_start`. The body ticks on the parameter instead. Each existing caller in the hero class passes `_m_start`. `_autoSupply` replaces its three inline lines with `HeroJobTests._openTeamEdit(_m_start)`. I also thought about moving the helper onto `GameStart`, the way the other test files are dropping their own log-counting helpers in favour of `_m_start.received(...)` and `thrownSince`. That suits generic log queries that every test class needs. Opening the team window, though, is a UI step for one screen, and it is only shared by these two classes. A shared base class for the two fixtures would also work, but that is far more restructuring than one small helper warrants.

There is one behavioural change to accept. `_autoSupply` now waits three extra ticks after the window shows before it presses auto supply. That only adds a short pause before the press, and it matches what the other team window tests already do. After the press it still ticks until `IsAutoBattleArmy` on the starting city's team equals `_auto`, and it still closes with `btnClosed`, so what it asserts does not change. Keeping the leading underscore on an `internal` method breaks the usual naming habit. I keep the name anyway, so the existing call sites read the same and the change stays small.

No other code has to change for this, apart from qualifying the call from the other class with the hero class name. Both classes are in the same file, and so in the same assembly, so `internal` visibility is enough. I should still check that nothing else in the project defines a method called `_openTeamEdit` that could be confused with this one. I should also check that no other fixture opens the team window inline the same way, because any such copy should switch to the shared helper too.

No new test is needed, because the existing tests are the check. `ArrangeATeam`, `SwapTwoSlots` and `CampaignLevelAndItsBattle` must still open the window, fill and empty slots, and close it as before. The tests that call `_autoSupply` must still see the auto-battle flag settle to the requested value. If those tests all pass, the shared helper is right for both classes.